The transmitter form (FrmTransmisor) needs a combo listing the drive units (DiscoDat) of the machines that have a transmitter, but the servers module has no routine for that. Operators need this list to choose which machine's unit to work with.

The servers module already fills combos from the Maquinas table. It opens an ADODB recordset on bdMySQL, loops until EOF adding items, and then closes it. What FrmTransmisor wants is narrower and simpler. It should show only machines flagged Transmisor = 1 and exclude those with Servidor = -1, ordered by nbMaquina. Each item is just the trimmed DiscoDat text, not an id/text pair. So I am adding a separate public sub that follows the same recordset pattern rather than adding a mode to an existing routine. That keeps the existing callers untouched.

The combo is cleared before it is filled, so calling the sub again does not duplicate entries. A null DiscoDat would probably cause trouble in Trim, so the data is worth checking. The form still has to call the new sub. A test should confirm that only transmitter, non-server machines appear, in nbMaquina order, and that the combo is empty when no rows match.